The Editar tooltips in the label editor name the keys Ctrl+X, Ctrl+C, Ctrl+V, Delete and Ctrl+Z, but pressing them does nothing. Only the ribbon buttons cut, copy, paste, delete and undo. The keys should work while the drawing board has the focus. They must not take over typing in the text boxes of the properties panel, where Delete still has to edit text. A second problem: choosing "no border" on a shape's outline menu hides the border but does not redraw, and the file is not marked as changed, so the edit can be lost without a warning.

Today the editor tests press the Editar actions only through their click handlers: rbbCopiar_Click, rbpColar_Click, rbpDelete_Click, rbbRecortar_Click and rbbDesfazer_Click. Nothing in the editor maps the keys in the tooltips to those handlers. In the outline menu, semContornoToolStripMenuItem_Click sets _forma.ShowBorder to false after CheckarControles. Unlike the other outline choices, it never calls Redesenhar. Redesenhar is probably what repaints the board and clears ArquivoSalvo, which would explain why the file still reads as saved afterwards.

For the keys, I'll add a KeyDown handler on FormEditorEtiquetas and wire it in the designer file. It maps each key combination to the existing click handler and sets Handled. I'm not putting this in the board's own key handling or in a ProcessCmdKey override. A form-level handler reuses the same code paths as the ribbon, so selection, clipboard and undo act the same whichever way the user triggers them. The important guard is that the handler returns early unless AreaDesenho.Desenho.Focused. Without it, Delete or Ctrl+V typed into a properties text box would also delete or paste shapes. Any other key falls through without being handled. I still need to check that the form gets the keys before the focused board does, probably through KeyPreview, because the test drives OnKeyDown on the form directly. The fix for the outline menu is a single Redesenhar call in that handler.

In the test, the round trip should run mostly on keys. First it asserts that the board has the focus after a shape is selected. Then Ctrl+C and Ctrl+V must give a second, distinct RoundedRect. Delete must leave only the original, and Ctrl+Z must bring the count back to two. After an undo I select formas.Shapes[0] rather than the saved reference r. The restored list may not hold the same instance, and the test shouldn't depend on that. Cut and undo stay on the buttons, and paste after a cut goes through the key, so both routes are covered. For the focus guard, I draw a SimpleTextBox, focus its txtTexto field in the properties panel and press Delete. The shape count must stay at one.

For the outline menu, the existing style test gets an extra step. It sets editor.ArquivoSalvo to true, picks semContornoToolStripMenuItem, and asserts that both ShowBorder and ArquivoSalvo are now false. That pins the redraw and the unsaved mark together.